Starting preview or capture should use everything the user picked for the video source: the device and its path, the device profiles, the DV decoder resolution and the chosen MPEG audio and video decoders. Each place that builds a capture source should apply these settings the same way.

The capture source is now a standalone DSVideoCaptureSource object, separate from the engine. Each code path that builds one has to copy the engine's selection onto it: DevicesProfiles, Device from Video_CaptureDevice, DevicePath from Video_CaptureDevice_Path, DV_Decoder_Video_Resolution, and the MPEGAudioDecoder and MPEGVideoDecoder names. If one path misses a setting, for example the decoders or the DV resolution, that graph quietly falls back to defaults. The result is a hard-to-trace mismatch between what the user picked and what actually runs. I'm putting these assignments in one private helper so the set can't drift between call sites. The crossbar probe, TryLoadCrossbar, deliberately takes a device name, not the selection, and uses TempMode, so it keeps its own initializer.

The parameter is passed by ref. The class is a reference type, so ref isn't strictly needed, and the helper only sets properties and never replaces the object. An empty path should just be stored as it is. The call sites that build graphs still need to be checked so each one goes through the helper. A test should start and stop preview on "Virtual Camera 1". It should check that Status becomes Started, that OnStart and OnStop each fire once, and that the status is no longer Started after Stop.